The IO configuration job tests build their own store and sequence files from long inline XML strings in a temporary engine folder. That data duplicates, and can drift from, the example store and IOSteps sequence file that ship with the host. The tests also cover only the easy paths: the settings dialog is cancelled and the create-session pane is closed with nothing changed. I want these tests to run on fresh copies of the shipped example files, and to check that edits are really saved: a plug-in version picked in the settings dialog, and a session unchecked in the create-session pane.

Today the IOConfigJobsTests constructor makes a GUID-named folder under the temp path. It writes Cfg/IOConfigurations.xml there with a DMM plug-in (versions 1.0 and 2.0, 2.0 selected) and a Bench configuration holding a DMM1 session. It has already pointed EDITOR_ENGINE_HOME at the folder before writing the store, and it then writes a minimal a.seq with one Create step. The edit-session test writes a second file, s.seq, with a DMM1 file global. Dispose deletes the whole folder. None of this inline XML is the example data under examples/Host/files, so the tests prove the jobs work on strings I typed, not on the files users and the host examples actually open.

I will drop the inline strings. The constructor will call ModuleUIDialogTests.EngineHome, which builds a fresh engine home from examples/Host/files/EngineHome. That method is private, so I make it internal, and I do the same for RunAndClick, which StepPanesTests needs. The constructor will then copy IOSteps.seq.xml with the example-copying helper on SeqEditSupportTests. I still need to check that this helper returns a unique writable path, because Dispose will now only delete that copy. xUnit creates a new instance for each test, so every test gets its own copy and its own engine home. Paths then come from the field seq, not from Path.Combine(dir, "a.seq").

The invocations get shorter. io-config-info no longer passes "Bench", io-edit-session no longer passes "FileGlobalDefaults.DMM1", and create-session no longer passes "Create". That only works if the host jobs pick their defaults from the example file, so the host side probably needs a matching change, and I have to look at it. StepPanesTests moves the same way, onto copies of the example, and close-session there likewise drops its step name.

The settings test currently starts a watcher thread that polls Application.OpenForms and closes whatever form it finds. It then asserts that stdout reads "DMM 2.0". That only shows that cancel leaves the version alone. I could keep the hand-rolled thread, but RunWithDialog already handles finding the dialog and clicking a named button. So I will run "io-settings" through it with mOKButton. In the mPluginsListCtrl panel I read column 1 of the first plug-in row, expect "2.0", and set it to "1.0". After that the store under EDITOR_ENGINE_HOME must contain selectedVersion="1.0". Once this is done the Threading using is no longer needed.

The create-session test currently expects exit code 1 because nothing changes and nothing is saved. I want it to make a real edit. After StepDesc applies Bench, I check that the configuration row has one child, DMM1. Then I select row 1, set focus on cell (1, 0), and send a ButtonClick on kDgnImageBase to that row's data, which is the check box image in the name cell. The exit code should now be 0. DMM1 is the configuration's only session, so unchecking it should also uncheck the configuration. The saved file should therefore hold exactly two CheckState numbers with value 0, and a regex count pins that down. If the example ever gains a second session under Bench, that count will change, and the test should fail loudly.

The remaining assertions stay as they are. StepDesc still prints the four description lines twice and writes Bench into the file. NewStep still returns 0. The info dialog still lists DMM1. The edited location PXI1Slot5 must now turn up in the copied example file, not in s.seq.